The Complete event on the debug-information request can leave its event lock held for good. If the algorithm throws while a handler is being added or removed, m_eventLock is never released. Any later subscribe or unsubscribe on that object then blocks forever. The lock should be released on every path, including when an exception is thrown, and the exception should still reach the caller.

Today the add and remove accessors of Complete call Monitor.Enter on m_eventLock and then cast m_algorithm to IDebugInformationEventsAlgorithm. When the cast succeeds, they call AddCompleteEventHandler or RemoveCompleteEventHandler with the PhysicsParameters Guid, and only after that call Monitor.Exit. The existing comment already admits the flaw: if the algorithm call throws, Exit is skipped and the lock stays held. The next thread that subscribes deadlocks. Even the same thread ends up with an unbalanced recursion count.

The fix is to put the body after Enter inside a try and call Monitor.Exit in a finally, in both accessors. I could switch to a lock statement, but I'll keep the explicit Enter with try/finally. That keeps the shape the sibling event accessors use (PowerServo, LatchAccess, AnalogDemod and others), so all of them read the same. Enter stays outside the try, so if Enter itself fails there is nothing to release. When the algorithm lacks the interface, the call is still skipped silently. The stale comment has to be rewritten. A test should use a stub algorithm that throws from AddCompleteEventHandler. It should check that the exception still reaches the caller, and that a second subscription on another thread then completes instead of hanging.